The DNS zone test for a user's website first changes website 26001's IP address before creating its zone. That extra step is not part of the behaviour under test. It may mask whether zone creation works for the website as it stands, and it alters shared test data. The test should cover zone creation alone.

As the test stands, the admin creates a zone via Dns/SetDnsZone for website 1, then posts to Websites/UpdateIPAddress to set website 26001 to 10.0.0.10. After that, signed in as user "2", it creates a zone for 26001 with CreateForMe set, and as user "3" it checks that client1-shop.test appears in Dns/ListDnsZones. The comment says the point is that the zone belongs to the website owner. The IP update has nothing to do with that claim. It is probably a leftover prerequisite, and it changes fixture state that other tests might read.

I will drop the IP update and keep the SignedInAs calls and their assertions exactly as they are. If SetDnsZone then fails for 26001, that is a real dependency in the controller, and it should be fixed there rather than hidden in the test. I still need to check that no later assertion in this file expects 26001 to have that IP. The test should pin down two things: user 2's request succeeds, and the zone lands under owner 3.